The daily tasks for reaching an endless-mode stage cannot realistically be finished. The easy one asks for stage 35 and the medium and hard ones for stage 20. Their targets should drop to 3, 5 and 7 stages. A player whose endless run reaches stage 3 should see the easy task read 3/3 with its claim button available, so these tasks stop being dead slots in the daily draw.

In the DailyTaskControl table, the third number of each DailyObject is the goal count. Type28 in tier 0 asks for 35, and Type39 in tier 1 and Type50 in tier 2 each ask for 20. Judging by the test I want, these are the endless-stage tasks, and an endless run climbs stages slowly, one coin threshold at a time. I am changing only the goal numbers, to 3, 5 and 7. I leave the icon keys, reward arrays and the trailing values alone, so each tier keeps its rewards. The other eleven tasks near these in the table (Type29–31, Type38, Type40–42, Type49, Type51–53) also keep their targets. The reporting code further down in DailyTaskControl probably needs a small adjustment so endless progress reaches the task, and I still need to look at that path closely.

The test should drive a real endless session. It draws 28, 39 and 50, sets isEndlessLv, and steps coins through 120, 260 and 460 via TopBar.updateProgressCoin, which should leave SupportEndless.LevelEndless at 3. After that it opens the daily goals and checks that Type28 reads "3/3" with btnClaim active. It should also check that Type39 still reads "0/5", so reaching stage 3 does not credit the medium task.